The export dialog handler in the artwork section is misspelled as ShowExportArworkDialog, and the comment in StringResources that refers to it repeats the typo. The name should be spelled correctly everywhere so searches find it and the comment points to a method that actually exists.

The comment above SaveFileFilter in StringResources tells readers that ArtworkSection.ShowExportArworkDialog picks the export format based on the order of entries in the filter string. That is useful: reordering the filter would quietly change which format gets exported. But the method name is misspelled. Since I'm renaming the method to ShowExportArtworkDialog in the view, the comment has to be updated too, or it will point at something that no longer exists. I'm only changing the comment here. The filter string itself stays exactly the same, because its order is what the handler depends on.

In the view, the method declaration and its Messenger registration for SHOW_ARTWORK_EXPORT_MESSAGE need to change together. While I'm there, I'll drop the redundant new Action wrappers so the registrations use method group conversion. That probably relies on Register taking an Action, which I should check. Nothing here needs a test beyond the build succeeding.